The power and GCD helpers in MathExtensions are hard to read and review. Parameters are named tr and qr, locals are xr, qr2, q, w, e, pd, xrx and ert, and the GCD lambda takes sfd and rtrt. None of these names say what the value is. A reader has to trace each one to tell the base from the exponent or the rounded retry values from the first attempt. Please give the two Power overloads and the GCD helper clear, descriptive names. Their results, rounding, null returns and fallback paths must stay exactly as they are today.

Today the decimal Power converts qr and tr to double and calls Math.Pow. On NaN it retries once with both inputs rounded to three decimals. It returns null if the result is still NaN or is greater than decimal.MaxValue as a double, and otherwise converts the result back to decimal. If anything in the inner block throws, the inner catch recomputes with three-decimal rounding and converts again. The outer catch turns any failure there into null. The double Power rounds both inputs to four decimals, falls back to one-decimal rounding if the Pow block throws, and returns null on NaN through a local named ert. The GCD helper is a recursive lambda using decimal remainder, folded with Aggregate.

The only problem is readability. Names like tr, qr, qr2, xrx and rtrt carry no meaning, so every read means tracing which value is which. A few locals exist only to be copied into y straight afterwards: qr2, e and xrx. The ert local is just a nullable that is always null. This is a naming and tidy-up job, not a behaviour change.

I'll call the parameters value and exponent and name the retry locals by role: roundedValue and roundedExponent in the decimal overload, roughValue and roughExponent for the one-decimal fallback in the double overload. The decimal ceiling becomes maxDecimalAsDouble. I'll assign Math.Pow straight into y instead of going through a temporary, and return null directly instead of ert. The GCD lambda gets a and b. I'll keep x as the exponent name in both overloads and keep the one-line catch blocks, so the control flow stays recognisably the same. I'm deliberately not restructuring the nested try/catch or changing any rounding precision. That would be a behavioural change and would need its own justification.

Renaming parameters is not free in C#. Any caller that passes arguments by name, such as tr: or qr:, stops compiling. I need to search the project for named-argument calls to Power before settling on the names. The class is static and not public, so the search can stay within this assembly. Nothing else should need to change. The existing comments still describe the logic accurately.

Tests should pin the current behaviour so the rename is visibly neutral. For the decimal overload: a NaN input such as a negative base with a fractional exponent returns null, and an overflow above decimal.MaxValue returns null. For the double overload: a result reflects four-decimal rounding of the inputs, and NaN returns null. For GCD: gcd of 12.5 and 7.5 is 2.5, a single-element array comes back unchanged, and an empty array still throws.